Tests that need a host with a particular language and product version each set up the host data by hand. The plug-in tests keep their own private helper and US toolbar list for this. Other test classes, such as the new phone-dialog tests, will need the same setup. It should be one reusable call on the host session, so that the toolbar names for a language are defined in one place.

Today PluginTests has a private Shared Start helper. It sets the "language" and "productVersion" attributes on HostSession.Data, zips the "toolbar" elements with a name array passed in by the caller, and then calls Start. The caller chooses the names: UsToolbars for US, otherwise a German array with the contact toolbar name taken from the theory data, because the DE 10.2 host calls it "Symboll. Kontaktdetail". I am moving this onto HostSession as a fluent SetHost that returns Me, so it chains as New HostSession().SetHost(...).Start(). The toolbar names now live in SetHost itself, with the contact toolbar name as an optional argument that defaults to "Kontaktdetail-Symb.".

SetHost indexes the first three toolbar elements directly instead of zipping. That assumes the host data always has at least three, which probably holds, but it is worth checking the default data. The PluginTests theory then shrinks to a single chained call. Its three InlineData cases still pin the right button per language and version.